The drill-down and expand handlers in this part of the pivot table still reach the parser builder's axes under older names (Columns, Rows, and each axis's Hierarchies collection). Other partial files of AdomdPivotTable use a different set of names for the same column and row axes. The handlers need to use the same axis access as the rest of the class so the project builds and behaves the same way everywhere. Drilling to a level, adding descendants and expanding a member on either axis must keep producing the same MDX text as today.

There are three handlers here, and each works the same way. It switches on the axis index, with 0 for columns and 1 for rows. It looks up the ParserHierarchy by the parent hierarchy's unique name through `Me.ParserBuilder.Columns.Hierarchies.Item(...)` or `Me.ParserBuilder.Rows.Hierarchies.Item(...)`. It builds a PivotMember with the parent level from `AdomdHelper.GetParentLevel`. It then calls either `AddMemberDescendants` (once with True, once with False) or `ExpandMember`. Finally it calls `RefreshAxis` with the same axis object and rebuilds the command with `mvarParserBuilder.BuildQuery()`. So the axis object is touched twice per branch: once for the hierarchy lookup and once for the refresh.

The cause is that the parser builder's axis accessors are being brought down to one name per axis. Across the class the same thing is reached as `Columns`, `ColumnAxis`, `Rows` or `RowAxis`, with `Hierarchies` under each. The builder now exposes `ColumnParser` and `RowParser`, each with a `ParserHierarchies` collection. Every call site in AdomdPivotTable has to move to those names, including the visual-totals toggle, the level-expand code and the top-count and top-percent code in the other partials. Otherwise these handlers would reference members that are going away. I am updating this file in the same pass.

Another option the code suggests is to keep `Columns` and `Rows` on the builder as alias properties that forward to the new members, and leave this file alone. I'd rather not. The point is to stop having several names for one axis, and aliases would keep the confusion going. The edits are mechanical and limited to the lookup expression and the `RefreshAxis` argument, so renaming at the call sites is cheap. I am keeping `.Item(...)` for the lookup rather than switching to `Find`, which the level-expand partial uses. That keeps each handler's lookup behaviour exactly as it is now.

`RefreshAxis` receives the axis object directly, so its parameter type has to accept what `ColumnParser` and `RowParser` return. I still need to look at its signature and at `ParserHierarchies.Item` to confirm they line up with the old types. If the parameter was typed to the old axis class, it has to change too. The `CType(..., ParserHierarchy)` casts stay because the collection is probably still loosely typed.

On edge cases: nothing guards against a hierarchy that is not on the expected axis. The comments say it must already be there. If the key is missing, `ph` could come back as Nothing or the lookup could throw, depending on how `Item` behaves, and `AddMemberDescendants` or `ExpandMember` would then fail. This rename doesn't change that, and I won't widen the change to add checks. I also need to keep the branch mapping intact: column index 0 goes with `ColumnParser` and row index 1 goes with `RowParser`. The second handler lists `Case 1` before `Case 0`, so it's easy to cross them while editing. The refresh must still happen before `BuildQuery` so the descendants or expansion appear in the command text.

For tests, I want each of the three handlers exercised on both axes against a known cube state. Each should produce the same query string it produced before, which shows the lookup hits the same ParserHierarchy and the refresh updates the same axis. One case should check that the True and False variants of `AddMemberDescendants` still give different results. A build of the whole project confirms no old accessor names remain in any partial.